Getting at the shared game data, analytics and event dispatcher means writing the generic wrapper every time, such as `SingletonScriptableObject<DataManager>.Instance`, `Singleton<GameAnalytics>.Instance` and `Singleton<EventDispatcher>.Instance`. These long expressions fill the campaign scene controller, the menu, the popups and the level panel. They make ternaries and long calls hard to read and tie every caller to how the singleton is built. I'd like these services reached directly through the class name, the same way at every call site, with behaviour unchanged: the same instance, data, sounds, analytics events and listeners.

Today `CampaignSceneController` reaches `DataManager` and `GameAnalytics` only through the generic singleton wrappers. It picks `currentLevel` from `specialLevels` or `gameLevels` on `SingletonScriptableObject<DataManager>.Instance`. It plays the win and lose music from `defaultSounds` there, reads `playerPlanes` for the lose and win panels, and instantiates `infoPopupPrefab` in `SelectLevel`. It logs lose, continuous-lose and pass events through `Singleton<GameAnalytics>.Instance`. In the ternaries in `Start`-area setup, `SelectLevel` and `Next`, the wrapper takes up most of each line, so the real branch, special versus normal level table, is hard to see.

The need is readability and decoupling, not a fix to behaviour. Every caller currently spells out which base-type mechanism provides the instance. If that mechanism ever changed, every call site would change with it. Writing `DataManager.Instance`, `GameAnalytics.Instance` and `EventDispatcher.Instance` keeps callers unaware of the wrapper. The same rewrite applies in `MenuSceneController` for listener registration and the popup and ship prefabs, in `WinPopup` for the level tables, currency sprites, popups and the video-reward analytics call, and in `LevelPanel` for planes, energy costs and the `OnEnable` listeners. Other places probably use the wrapper too, and I'll search the whole project for the remaining `SingletonScriptableObject<` and `Singleton<` call sites.

For `DataManager.Instance` to compile, the class has to expose `Instance` under its own name. If `DataManager` derives from `SingletonScriptableObject<DataManager>`, the inherited static member already resolves through the derived class name and nothing more is needed. Otherwise a static accessor has to forward to the existing one. The same applies to `GameAnalytics` and `EventDispatcher` with `Singleton<T>`. I need to check each class's declaration before relying on this. I'd rather keep the existing generic base types than replace them with hand-written static fields in each class. That keeps the lazy creation or asset-loading logic in one place and guarantees the same object comes back.

I'm deliberately leaving `SoundManager.instance` (lowercase) alone. It is a different access pattern, and renaming it is a separate concern that would spread across unrelated call sites. In this file the change stays limited to the wrapper expressions. The logic around them keeps its current form: the `lock (this)` blocks, the `canRevive ? gameController.spawnerCount : 1000` analytics argument, the `bonusPoint / 100` computation, and the `arr.Length - 1` guard in `Next`.

Edge cases are about identity and timing. The first access to `DataManager.Instance` has to trigger the same initialisation as before. If the base loads the asset lazily, that already happens in `Start`, when the level is chosen, so the order doesn't move. Registering and removing dispatcher listeners must hit the same `EventDispatcher` object. Otherwise `OnDestroy` in the menu or the panel's disable path would remove from a different instance and leave stale callbacks. Since both sides go through the same accessor, this holds as long as the accessor returns the shared instance.

A test should confirm that `DataManager.Instance`, `GameAnalytics.Instance` and `EventDispatcher.Instance` are the same references as their generic-wrapper counterparts. It should also confirm that a listener registered through the new form can be removed through it, and that selecting a special versus a normal level still yields the matching `LevelData` and mission. A project-wide search for leftover wrapper usages, plus a clean compile, would cover the mechanical side.